The tools form (frm_clHerramientas) still asks the old permission object whether the current Empresa may see its extra tabs, and passes that object's value into the capture grid when it first loads. The neighbouring forms are being moved off that object onto the shared license/permission service, and this form is left behind. It should use the same service so that permission checks and grid setup behave like the rest of the application. Tab visibility must not change: the first tab always appears, tabs 2 to 4 share one permission, and tabs 5 and 6 each have their own.

Today the form builds its tab strip by always adding tab 1. It then calls PermissionChecker.HasPermission three times, each with a string-table key and the current Empresa. One check gates tabs 2 to 4 together, and the other two gate tabs 5 and 6 one each. Later, when CaptureControl is not yet Cargado, Iniciar runs with My.Application.Info, PermissionChecker.FuenteNormal, the two report fonts from AppGlobals.Variables, and 0. The other forms going through the same move (frm_alCategoriaModelo, frm_atConclusionOrdenTrabajo, frm_cmCompra, frm_clCliente) now call LicenseManager.HasPermission. Two of them (frm_alCategoriaModelo, frm_atConclusionOrdenTrabajo) also pass LicenseManager.LicenseEdition as the second argument to CaptureControl's Iniciar. Left alone, this form keeps a dependency on PermissionChecker and stands in the way of retiring it.

The change is a direct swap. The three HasPermission calls keep the same keys, the same Empresa argument and the same tab grouping, so which buttons appear should only depend on what the new service answers. For Iniciar, I use LicenseManager.LicenseEdition so it matches the sibling forms. Those forms passed differently named members before (fix, LetraGrid, FuenteNormal here), and LicenseEdition lines them up. I considered keeping a font-style value for this one form, but that would leave it as the only user of the old object. Still, the name FuenteNormal next to LicenseEdition makes it unclear what Iniciar's second parameter really expects. I need to check its signature and confirm the types match before I rely on this. Iniciar still runs only once per control instance, and the empty-column branch stays as it is.

Other code may still refer to PermissionChecker and needs a project-wide search. frm_clCliente, for example, also reads AllowExports from it. A test should pin down the tab count for each combination of the three permissions: only tab 1, tabs 1 to 4, and the cases that add tab 5 and tab 6. It should also check that CaptureControl is set up once and gets its columns only when it has none.